In multiplayer games with three or four players, the game ends as soon as the first two players are out, even though the others are still playing. It should end only once every player in the match is out, so nobody is cut short.

The game-over check has one clause per player count: single player when flag2Player is false, then clauses for flag2Player, flag3Player and flag4Player. They are OR'd together, and flag2Player is probably also set in three- and four-player games. If so, the two-player clause fires once flagGameOver and flagGameOver2 are both true. The same goes for the three-player clause in a four-player game. The game then ends early and sets presence while someone is still alive.

I am making each clause exclusive. The two-player clause also requires flag3Player to be false, and the three-player clause requires flag4Player to be false. I could rebuild this around a single player count, but guarding the existing clauses keeps the flags as they are and makes only a small change. The draw code that shows the gameover sprite has the same flaw and only knows about two players, so it needs the same per-count clauses. A test should cover one through four players and confirm that game over happens only after the last active player is out.